The Spectroscope client code no longer builds against the current APIs. The user-authentication call and a helper for running actions off the GUI thread fail to compile. It should build again and authenticate with the same user, machine, domain and address information as before.

The code authenticates with `server.AuthenticateUser`. It passes named arguments `domain`, `sessionGuid` and `ipAddress`, plus `userName` and `machineName`. Those first three names no longer match the method's parameters, which are now `domainName`, `token` and `sourceIP`, so the call fails to compile. The address comes from `Dns.GetHostAddresses(...).Last()`, and that needs `System.Linq`, which the file does not import. `ExecuteWithoutGUIBlocking(Action action)` probably now hits an ambiguous `Action` once other namespaces in scope define that name. Fully qualifying it as `System.Action` avoids renaming or dropping imports.

I keep the values exactly as they are: the environment user, the host name, the user domain, an empty string, and the last resolved host address. Only the parameter names change, so runtime behaviour stays the same. A host that resolves to no addresses would still throw at `Last()`; I am not changing that here. Other callers of `AuthenticateUser` probably need the same renames, which still needs a look. A test should check that the project builds and that authentication receives the same field values as before.